When a planning line was saved with a quantity of exactly 1 and then reopened by stepping through the supplier products, the quantity gets replaced by an estimate from room sizes. This wrongly changes the user's saved quantity and the budget. A saved quantity of 1 should be kept as entered.

Right now the room-size estimate runs whenever `quant == 1`. The code treats 1 as meaning "no saved plan line supplied a quantity", and the comment even admits that a real saved 1 gets re-estimated too. So the sentinel value clashes with a legitimate quantity. A user who plans one unit sees their input overwritten with an area-based figure for "per lineal metre" and similar units, and the budget shifts with it. Instead of inferring absence from the value, I'll check whether any saved plannings exist, using `rrm_LocalDatabase.instance.rrm_projectplannings.Count == 0`. That asks the real question directly. I could add a separate "found" flag where quant is assigned, but the planning list already holds that information.

One edge case needs a look. When plannings exist but none match this product, the estimate is now skipped, and I should confirm that's acceptable. A test should type 1 into `_quantityIF`, add the line, step with GetNextProduct, and check the field still shows 1 and the budget reads $42.00 with no exception.